Two `VehicleEntryListenerReadBinding` instances whose five fields hold equal but distinct values can compare as unequal. Equality should follow each field's own `Equals`, and a null field should be handled cleanly. The same fix is wanted across the other generated Ebx types, so deduplication and lookups behave consistently.

Right now `Equals` on `VehicleEntryListenerReadBinding` compares `InVehicleNode`, `InVehicleTransitionNode`, `VehicleAlignIndex`, `VehicleEntryIndexUpdated` and `VehicleAllowedToSwitchSeat` with `==`. For a field type with no overloaded `==`, that is reference identity. For a type whose `==` disagrees with its `Equals`, the result depends on that operator. Either way, two logically identical bindings built separately can come out unequal. The field types are probably reference-like wrappers, but I still need to check them.

I'll switch each comparison to `object.Equals(a, b)`. It treats two nulls as equal and one null as unequal. Otherwise it defers to the virtual `Equals`, so I don't need hand-written null guards. I'm applying the same rule to the sibling Ebx types for consistency. `GetHashCode` needs a look too: it must give equal hashes whenever the new `Equals` says true, or hashed collections break. A test should pin down three cases. Separately constructed but equal field values compare equal. Null on both sides compares equal. Null on one side does not.